Several control bugs have no tests, so fixes to them could quietly regress. A text field opens the keyboard as the default type and drops the autocorrect, secure and placeholder settings. A text field drawn by anything other than a nine-slice generator throws when its text is set. A joystick whose background mesh is left empty by one build may keep its trigger area off after the mesh is rebuilt. A scroll area keeps an out-of-range offset when its scroll size shrinks. The control tests should pin each of these behaviours down.

These tests drive controls through a simulated player, and each fix needs a check here. The clearest case is the text field. `TextFieldActivated` passes `TouchScreenKeyboardType.Default` instead of `KeyboardType`, and the keyboard manager opens the keyboard with only the text and type. So I set `KeyboardType` to NumberPad, `KeyboardSecure` to true and `KeyboardTextPlaceholder` to "PIN" before tapping. Then I assert that the log contains the full open line: empty text, NumberPad, no-autocorrect, secure, placeholder "PIN". The no-autocorrect part probably comes from the field's default `KeyboardAutocorrection`, and I should confirm that before relying on it.

The text layout casts `MeshGenerator` to `PropNineSliceSpriteMeshGenerator` to read `Left`. Any other generator throws. Once that cast is guarded and another generator gives a zero inset, the test should put a `PropRectSpriteMeshGenerator` on a fresh object, add a `PropTextField`, call `SetText("hi")` and expect "HI". That checks both that nothing throws and that the upper-casing still happens. I place it at a different height so it does not overlap the tapped field.

For the joystick I need a mesh modifier that empties the mesh. A small private `Emptying` class whose `ModifyMesh` calls `mesh.Clear()` is simpler than reusing a real modifier with odd settings. I add it to the background's generator, build through the existing `Pictures` helper, remove it and call `GenerateMesh` again. If the trigger area is really restored on the next build, the drag and release assertions that follow pass unchanged. If it stays off, the drag sees nothing. The fix itself lives in the joystick code and still needs a look to confirm it hooks the rebuild.

For the tiled scroll area, the existing test leaves the offset at -640 after a drag. I then shrink `ScrollSize` to 640 by 960 and expect the offset x to be -640 times `Bounce.x`. That expectation probably means the clamp allows the bounce overshoot rather than snapping to zero. I should check how the clamp uses `Bounce` so the assertion matches the intended rule. The other suites get similar checks for their own fixes, such as the scroll list copying `ObjectContents` before walking it.